The till tests only cover cashier 1001 and run against a keymap with two extra function keys (D item discount, B bill discount) that a store adds beside the seed's. That means the seed's own function keys and tiles are never exercised as they ship. Rights checks for a cashier without a given right can't be tested either. The harness should run on the seed keymap as it is, and should be able to log in as any cashier.

Today the shared test database setup does, among other things, these two. It blanks server_name, and it then runs a replace into keymap that adds POS01->12 (ue_key_itemdiscount on keycode 68, D) and POS01->13 (ue_key_billdiscount on keycode 66, B). Till.Login always types 1001 and password 1 into LogID and LogPass. The new key tests press the seed's own keys, P, R, Z, X and C, or tap the 功能 tiles, so the two injected rows would only make them run on something other than the shipped seed. I'll drop that insert. I'm not moving it into a single test, because nothing in the new tests relies on D or B. Other existing tests may still press D or B, which needs a look.

For the rights case, cashier 1002 lacks 改价 (code 18), so Login gets optional code and password parameters that default to "1001" and "1". Every existing caller keeps working unchanged, and a test can call Login("1002", …). The window-side fixes go with this: falling back to txtInput when EntryBarcode is absent, and routing a w_keymap_choose pick through CommodityList_Tapped. Tests should pin down that 1002 tapping 改价 is asked for a supervisor, and that a wrong password leaves the sell_price unchanged.